The fit-point editor's code-behind is hard to read and maintain. The grid field is misspelled as `fpGird`, and the point-editing methods use cryptic locals such as `vs`, `vcount`, `vw`, `vn`, `vargs1`, `vbool` and `vseindex`. Anyone following the add, delete, clear and cell-edit logic has to decode each name first. The grid should be called `fpGrid`, and its cell-edit handler should be named to match. Every local should say what it holds. Users must see no change at all: adding, deleting, clearing and editing points should behave exactly as they do now.

Today the point list editor works through four handlers. `AddPoint` takes the last two points and computes a midpoint, casting both coordinates to int. It returns early if any existing point already has that X, and otherwise appends the point and refreshes. `DeletePoint` removes the point at the grid's selected index unless its X is 0 or 100. `ClearPoint` removes everything between the first and last entries. `fpGird_CellEditEnding` handles edits. It reverts X edits on the endpoints and reverts input that is not a whole number from 0 to 100. It rejects an X that is 0, 100, or already used. It keeps the old X or Y when the new value falls outside its neighbours, replaces the point by adding a copy and removing the old value, then sorts by X. None of that is wrong in a way I want to touch here. The problem is that every name hides its meaning: `vs` is the point list, `vw` and `vn` are the last-but-one and last X, `vargs1` is the parsed value, `vbool` is a duplicate-X flag, `vseindex` is the selected row.

So this is a pure rename. `fpGird` becomes `fpGrid` everywhere it is used, and the handler becomes `fpGrid_CellEditEnding`. In `AddPoint` the locals become `points`, `count`, `midX`, `midY`, `lastButOneX`, `lastX` and `midPoint`. In `DeletePoint` they become `points` and `selectedIndex`. In the edit handler they become `selectedPoint`, `columnIndex`, `textBox`, `textValue`, `newValue`, `hasMatch`, `pointX`, `selectedX`, `newPoint` and `selectedIndex`. The X and Y branches already declare their own `count`, and that name can stay.

The edit handler invites more than renaming. Its X and Y branches repeat the same neighbour-bound logic, and one place still casts `e.EditingElement` again instead of reusing the text box variable. I am deliberately not merging the branches or reshaping the logic now. A rename-only change can be reviewed by reading names. Mixing in restructuring would make it much harder to confirm that behaviour is untouched. That kind of cleanup belongs in its own change.

I need to watch for scope clashes. `selectedIndex` and `count` are declared separately inside the two sibling branches of the edit handler, so reusing those names there is fine. The `selectedIndex` in `DeletePoint` lives in a different method. `newValue` keeps its initial -1 before `int.TryParse` overwrites it, exactly as `vargs1` did. The comparisons, the 0 and 100 bounds, the `count - 2` indices and the final sort all stay character-for-character the same apart from the names.

The grid field and handler names almost certainly come from the accompanying markup. That markup probably sets the element's `x:Name` and wires `CellEditEnding` to `fpGird_CellEditEnding`. Both need a look and must be updated to `fpGrid` and `fpGrid_CellEditEnding`. If they are not, the generated field will not exist under the new name and the event attribute will point at a missing method, so the build will fail. I also need to search for any other reference to `fpGird` before settling the rename.

Tests should pin down that behaviour is unchanged. Adding a point between two existing points should insert the truncated midpoint. When the truncated midpoint already exists, adding should do nothing. Deleting the first or last entry, at X 0 or 100, should leave the list intact, while deleting an inner row should remove it. Clearing should leave only the two endpoints. In the edit handler, editing an endpoint's X should revert the text. Non-numeric or out-of-range input should restore the old value of the edited column. An X that duplicates another point should be refused. Values beyond a neighbour should keep the old coordinate, and the list should come back sorted by X.